The shipment data layer class asks the query manager for statement 0 instead of its real statement ID, so the shipment query does not run the intended SQL. It also fails to compile against the current XQueryManager, which is now a type rather than a namespace. It should fetch its proper statement and build again.

DlShipment imports LORROLIO.Support.DataLayer.QueryManager.XQueryManager as a namespace. That no longer resolves, because XQueryManager is now a class that holds XQueryStatement as a nested type. So the way it names XQueryStatement has to change. The other data layer files make the same fix with a `using static`, or with an alias, or by writing the full name. I'll use `using static` to match DlRental and its neighbours. I'm also adding `using LORROLIO.Support`, which this class probably needs for a base type or helper; that still needs a look once it compiles.

The second problem is that the method calls QueryManager.GetStatement(0), a placeholder that every converted class seems to share. The shipment statement should be 6708, next to the 6701–6705 IDs in use nearby. I should confirm that 6708 really exists in the statement store and takes @ShipmentId. A test should load a known shipment and check that its fields come back filled, not empty.